When a text item has exactly two serial-number ranges, the digits of each range are filed into the slot that matches the range's end paragraph index. This only works when the ranges sit in paragraphs 0 and 1. If both ranges share one paragraph, the two strings merge or land in the wrong slot. If a range sits in paragraph 2 or later, the index runs past the array. The two serial strings should come out per range, in range order, wherever the ranges sit in the text.

The counting code walks `curTextIterw._lsSNRange`. For each range it reads the characters of the end row from `paragraphitem[curUpdateRange.EndParagraphIndex]`. When `hanzi` has length 2, it appends each digit to `hanzi[curUpdateRange.EndParagraphIndex]`; otherwise everything goes into `hanzi[0]`. Using the paragraph index as the slot index is the cause of the fault. Two ranges in the same paragraph both write to one slot and leave the other null. An end paragraph index above 1 throws an index-out-of-range exception.

The paragraph index is still right for locating the characters, so that lookup stays as it is. I keep a counter, `nRange`, that starts at -1 and is incremented at the top of each pass through the loop, and I use it as the slot index. Incrementing before the row-length check matters. A range that is skipped because its end lies past the row still uses up its slot, so it stays null and the next range does not shift into its place. The length-2 condition and the slot-0 joining stay the same. The same paragraph-index pattern exists in several sibling handlers (the sequence, letter and dialog code), so each of them gets the same counter, and their comments change from "slot of its paragraph" to "in range order". A test should cover two ranges in a single paragraph, two ranges in paragraphs 1 and 2, and a first range that is skipped.